There is no keyboard shortcut for abandoning an order move that is in progress on the depth grid. Once a trader starts moving or dragging an order, the only way out is to finish the move or use the mouse. Users want a command called "Cancel Order Moving" that can be bound to a key chord like the other commands, and it should stop both a pending order move and a drag. Separately, the shortcut key-text conversion and command dispatch should be callable from other code, not only from this one grid handler.

Today KeyToShortcutText is a private instance method that turns a Keys value into the token text stored in ShortcutDictionary values. The key handler builds a chord string from these tokens, trims the trailing space, and passes it to RunShortcutCommand, also private. That method looks up the command name for the sequence in depthGrid.Data.ShortcutDictionary and switches over names such as "Page Down" and "Clear Volume Profile". No case cancels an order move, so a user who binds such a command gets nothing.

I am adding a "Cancel Order Moving" case that calls depthGrid.CancelOrderMoving and then depthGrid.CancelDragMoving. A move can be pending either through the order-moving path or through a mouse drag, and calling both ends up in the same idle state whichever one is active. Those two methods probably need to exist on, or be exposed by, JTGrid, and the list of selectable command names in the shortcut editor probably needs the new entry too. Both still need a look. Cancelling when nothing is being moved should do nothing.

I am also making both helpers internal static. KeyToShortcutText uses no instance state, so making it static only means the call site drops "this." RunShortcutCommand reads depthGrid and the trading interface from the instance, so it now takes them as parameters, and the one call site passes depthGrid and tradingInterface. Passing state in this way lets other input paths reuse the dispatch without holding this handler. Tests should check that KeyToShortcutText still gives tokens like "F1" and "A", that a chord mapped to "Cancel Order Moving" reaches both cancel calls, and that an unmapped chord still leaves defaultSchemeName cleared.